Transforms.Gamma uses a straight-line toe below 0.018 and a power curve above it, but the two pieces probably do not meet at the break, so output steps as input crosses 0.018. The curve should be continuous there, because a step shows up as visible banding in ramps and lookup tables.

The existing tests pin down two things about Gamma. Input 1 maps to the full scale, so Gamma(1, 2.2, 255) gives 255. Below 0.018 the output is linear, so doubling the input from 0.005 to 0.01 doubles the output. The straight-line segment is probably defined by its own slope constant rather than derived from the power curve, so at 0.018 the power branch and the linear branch give different values. My fix is to work out the toe's slope from the power curve's own value at 0.018, for whatever gamma is passed in. A fixed slope only fits one gamma. I am not switching to an offset-and-scale formulation, which would shift every value above the break, not just the toe.

The existing full-scale and linearity assertions must keep passing unchanged. I will add a test that compares Gamma at 0.018 with Gamma at 0.0179, scaled by 1000, and requires them to agree to two decimal places. A step at the join fails that check.